Several parts of the editor (the console, the config reader, the media library, the map entity and brush code) use enum names that the shared enumerations don't define, so the project does not build. Those names must resolve to the right values. Different spellings of a console message kind, or of a config line type, should mean the same kind as the existing names. Entities drawn with a model, non-solid brushes, model-creation options and "all archive kinds" each need a value. Then the library and map features can compile and behave consistently.

Right now EConsoleMessageType has only its four kinds. EConfigLineType has Empty, Entry, Tag and Unknown. EMapEntityType knows just Point and Brush, EBrushFlags stops at NOCOLLIDE, and EMaterialSourceFileType has WAD, GCF and PAK as single bits. Other files use names outside these sets: CConfig's line-type words, assorted error spellings, a combined material-source value that CMediaLibrary uses as its default for m_materialSourceTypes, and flags for CMediaLibrary.CreateNewModelByName. The cleanest fix is to supply the names where the enums live. I would rather not rename every caller.

For the console and config enums, I'll make the new names plain aliases that take the value of an existing member, such as CriticalError = [Error], Success = Normal, and Blank = Empty. Nothing new reaches the console's handling or the config parser. One catch is that an enum value with several names has no guaranteed ToString result. Anything that prints the name should probably be checked, so that CConsole keys off the value. SOURCEFILE_ALL is WAD Or GCF Or PAK, so a mask test against any single kind succeeds. ECullBackFaces gets two bit flags, and EAnimationBuildingMethod gets a single zero member for now.

EMapEntityType gains Modeled as a separate bit meant to be Or-ed with Point, plus Unknown and MapEntity_3D on further bits. Any code that compares an entity type with = Point would then miss modeled point entities. Those comparisons still need a look, and probably a switch to And. NONSOLID takes the next free brush-flag bit. A test should pin down that each alias equals its base member, that SOURCEFILE_ALL And each kind is nonzero, and that Point Or Modeled still tests true for Point.